The command-line player is hard to use for repeatable play-throughs and comparisons. Each run draws different rows, boxes and prizes, so two transcripts of the same commands cannot be compared; there should be a `--seed N` option that makes the random draws repeat. Right after boot, the first screen should already look as it does on a device, after the scene's first frame. Some built pieces are also wrong: the game's pause panel shows from the start, the remove-ads button lacks its behaviour, and the capsule machine's capsules have nothing to keep them inside the glass.

Today `Game.Boot(dataPath)` resets the engine onto the data folder, clears the game's static fields, hooks `Before` and `After`, registers the scene and prefabs, and loads "Main", then returns. Nothing runs the scene's first frame, so the Start methods probably only fire with the first command's step. A screen dump taken right after boot then shows a scene no device would show. `UnityEngine.Random` is never seeded here, so `SpawnRow` and the capsule prizes draw differently on every run.

I'll give `Boot` an optional `int? seed` and call `Random.InitState` with it when it is set. The call goes right after `Engine.Reset` and before anything that could draw, in case the reset itself touches the random state. With no seed, the behaviour stays as it is now. The entry point parses `--seed N` next to `--data` and passes it through. After `SceneManager.LoadScene("Main")`, I'll step one frame with `Engine.Step(1)`. The Starts then run inside `Boot` and the first screen matches a device before the first touch. Callers that relied on the first step doing this will see the frame count move by one. That probably needs a look in any existing transcripts.

The scene building needs fixes too. `GameView.pausePanel` is made by `Node` as an active node, so the pause overlay is present from the start. I'll use the overload that takes an active flag and pass false, as `Lock` under `ballStartBtn` already does. `removeAdBtn` on the start view gets a `NoAdButton` component, so pressing it does what the game expects instead of nothing. For `NiuDanManager`, the capsules in `rigidbody2Ds` currently have no walls around them, so gravity probably just carries them off. The screen printer will now print a UI body's local position when it has a `Rigidbody2D`, which would show them drifting. I'll build four `BoxCollider2D` walls under `NiuDanPanel`: a floor at y −70, a top at 350, and sides at x ±200. I'll spread the capsules along x from −100 in steps of 50 and give them mass 50. The machine's kick should then lift them only a little, not throw them through the top.

One edge case: the capsule loop runs over the array's actual length, so any count of capsules gets placed. With more than a few capsules, the later ones would start beyond the side walls, so the count in the scene is worth checking.

A test should boot twice with the same seed, run the same commands, and get identical screen output. It should also check that a different seed changes the rows. It should confirm that the pause panel is absent from the first screen and that `removeAdBtn` lists `NoAdButton`. Finally, after many steps and a kick, each capsule's local position should still lie inside the glass.